The helper that grows a Commando's AD and AP by picking chest rewards is private to the skill damage tests, along with the base damage constant. The new text and tooltip tests also need a Commando with both attributes grown, so they can check that "Current damage" lines track growth. Make that growth step and the base value usable from any test that creates a host.

Right now SkillTests has a private static Grow(Host) and a const Base of 12 × 1.02. Grow loops up to 100 times. On each pass it reads the Commando master's AttributePool and returns once both ADPoints and APPoints are positive, giving Base scaled by one plus each percent. Otherwise it queues a reward of three pickups, opens it with a PickupPickerController, and picks the option whose text ends in "AD</color>" (or "AP</color>" once AD is held). If no option matches, it closes the reward. After 100 rounds it throws. The tooltip test needs the same thing and also needs Base to compute the expected per-bullet damage. Copying the loop into it would let the two copies drift apart.

The host already owns Commando and is created in every test, so I'm moving Grow and Base onto Host as a public instance method and a public const. Host now needs the UnityEngine import for GameObject. SkillTests keeps a local Base that aliases Host.Base and calls host.Grow(), so its assertions stay as they are. The tooltip test should grow the Commando, advance a couple of frames, and assert that the body text shows the recomputed damage.